The test comments in BattleTests open with "Job 1:" through "Job 6:". HangarTests and RulesTests have the same kind of labels ("issue 6, jobs 1-8", "Issue 4, item 1:"). These numbers point to a planning scheme that a reader of the code can't see or look up. They add noise, and they will mislead once the numbering shifts. I want the comments to describe only the behaviour each test checks, with no bookkeeping labels. A TournamentTests comment also sits above the wrong test and should be moved to the test it describes.

In BattleTests, each fact has a comment above it that starts with a "Job N:" label, numbered 1 through 6. The label is followed by a short account of what the test covers: the timer, driving, firing the machine gun, guidance, kill and respawn, and bonuses. The description is useful. The prefix is not. It ties the comment to an outside numbering that the test code doesn't use, and nothing else in the file refers to it. The same thing shows up in the HangarTests class comment ("issue 6, jobs 1-8") and in a RulesTests summary ("Issue 4, item 1:"). I'll handle all three files the same way so that no stray labels are left behind.

The fix is to drop the prefix and capitalise the first word of the remaining sentence. In two places the comment runs onto a second line, for the machine gun test and the bonuses test. Those continuation lines stay as they are, because the sentence still reads correctly after the label is gone. I could renumber the comments or turn them into XML summaries to match RulesTests. I'm not doing either. The goal is only to remove the labels, and changing the comment format in one file would create noise in an otherwise minimal cleanup.

While going through TournamentTests, I noticed that the comment about the rival's copy of the spawner sits above PlayersDeathReachesItsCopyOnTheOtherClient. It belongs above SpawnerCopyCarriesTheSpawnedItem, so I'll move it there. I'll leave the death test without a comment rather than write a new one. None of this changes any code, so there are no new test cases to write. The only check is that the suites still build and their results don't change. I'll also search the test files for any other "Job", "Issue" or "item" labels, so the cleanup covers every file.